The design-time server card sample no longer matches the base card's setup methods, whose parameters have been renamed. It needs to call them with the current names so the project builds and the designer preview shows the sample server card again.

DesignServerCardViewModel fills a ServerCardViewModel with sample data for the designer. It calls SetServerData with the named arguments metadata, capacity and latency, and calls SetActions with selectAsync. Those parameter names have probably changed on the base class to metaText, maxPlayers, pingMilliseconds and connectHandler, so named-argument calls using the old names no longer compile. The fix is to rename the arguments at the call site and keep the values as they are: "Forge · 1.20.4", 12 online, 100 max, 49 ms ping, online, and a no-op handler.

I could switch to positional arguments, but named arguments keep the sample readable, and any future parameter rename breaks the build loudly. The mod card design model has the same SetActions rename, with actionHandler there, so the two move together. The check is simple: the project builds and the designer still renders the card with its banner. I should also check for any other callers of these methods that still use the old names.